Opening an affaire from the home list or the map sometimes shows the wrong overview. Callers now pass the affaire's own kind (Reseau, Branchement, ConsultationBranchement, or whatever its TypeDossier holds), but the details page only knows two overview layouts. Connection affaires should always open the connection overview, and every other kind should open the network one, whichever way the page is reached.

Today AffaireTabbedPage stores whatever TypeDossierEnum it is given straight into _type, and BuildViews works from that. The page is built around two overview kinds, BrancheTravaux for connections and BranchementEtude for everything else. Navigation now hands over the affaire's raw TypeDossier, cast to TypeDossierEnum from what is now an int. A Branchement or Reseau value is neither overview kind, so BuildViews probably picks the wrong view or none. The path that loads the affaire by file number has the same problem: it casts affaire.TypeDossier and only falls back to BranchementEtude when no affaire is found.

I would rather normalize once inside the page than make every caller translate, because the callers already pass the raw kind. So I add one private static mapping and use it in both the constructor and the load path. Branchement, ConsultationBranchement, RaccordementClient, RaccordementOperateur and BrancheTravaux itself map to BrancheTravaux, and anything else maps to BranchementEtude. Passing BrancheTravaux or BranchementEtude therefore still gives the same overview. A missing affaire keeps id 0 and BranchementEtude. A test should check that each connection kind yields BrancheTravaux, and that Reseau, BranchementEtude and a null affaire yield BranchementEtude.